On platforms other than Windows NT, calls to IsWindow and FlashWindowEx in the native user32 wrapper throw, because user32.dll cannot be loaded there. SendMessage already falls back quietly when user32 is missing, but these two do not. Callers should be able to use both the same way on every platform. Where there is no user32, IsWindow should report that any non-zero handle is a window, and FlashWindowEx should do nothing and return zero. This keeps the shared code running and testable off Windows.

Right now IsWindow and FlashWindowEx are public extern P/Invokes into user32.dll. On a platform where Environment.OSVersion.Platform is not Win32NT, the first call fails with a load error. SendMessage already avoids this: a private NativeSendMessage import sits behind a public method that checks for Win32NT and returns IntPtr.Zero otherwise. I want to use that same pattern here rather than making every caller check the platform or catch DllNotFoundException. A try/catch would also work, but it puts an exception on every call off Windows, and it doesn't match what the class already does.

I'm renaming the externs to NativeIsWindow and NativeFlashWindowEx and making them private, and I'm setting EntryPoint explicitly so they still bind to the real exports. Public wrappers keep the original names and signatures, including the ref FLASHWINFO, so callers don't need changes. That is probably true, but a quick search for IsWindow and FlashWindowEx usages should confirm it. The platform check goes into a HasUser32 property, and SendMessage uses it as well so that all three share one check.

For the fallbacks, IsWindow returns hWnd != IntPtr.Zero, so code that skips null handles still works. FlashWindowEx returns 0, which is the value for "not previously active." GetForegroundWindow and the other externs still call user32 directly, so I should review them later.

Tests should cover two cases. Off Windows, IsWindow(IntPtr.Zero) returns false, IsWindow of a non-zero value returns true, and FlashWindowEx returns 0 without throwing. On Windows, the calls still reach user32.